Attaching a document in the send-mail form fails when the file chosen in the dialog uses the machine's own path separator and that separator is not a backslash. The attachment should be listed with its folder and sent with every mail, whatever the platform.

When a file is picked in frmSendMail, the code copies it to AddAttachmentPath and adds a row to lstViewAddAttachments. The second column holds the folder. It gets it by reversing fd.FileName, finding the first "\" with IndexOf, taking the rest, and reversing back, which keeps the trailing separator. On a system whose separator is "/", IndexOf returns -1 and Substring(-1) throws. So the attachment is listed without its folder and is never checked. The fix is to search for Path.DirectorySeparatorChar instead of the literal. I could switch to Path.GetDirectoryName, but that drops the trailing separator and would change what the column shows. The separator swap keeps the current output on Windows. I probably don't need to handle AltDirectorySeparatorChar, since dialog paths come in native form.

AddAttachmentPath is joined to SafeFileName by plain concatenation. I still need to check that it ends with the right separator. A test should put a file in a real folder on the machine, click cmdAddMailAttachments and then cmdSend. It should assert that the success message appears and that each recipient's mail carries "filename=anhang.txt".